The player test suite has no coverage of how the main player takes enemy hits. Two rules in particular need pinning down. While the player is in cover, a shot aimed at them should miss and cost no health. A melee blow should still land and hurt, but the player's soft armour should absorb part of it, so the loss is less than the blow's full damage and the player survives. A test should hold both rules so they cannot break unnoticed.

The existing player tests log a profile in to the in-process server, build a player in a level and run frames. One of them checks that health matches the profile's Health() and that the first weapon's clip is full. None of them hits the player. Yet an enemy's melee action or a projectile ends up calling the main player's Hit with a HitInfo that carries an attacker DamageHandler, a damage type, the receiver's damageHandlerRef and a hit point. So the cover and armour rules go untested.

I want a small helper that builds the blow the way an enemy does. It parses an attacker handler from a "BASE=" string with the damage value, fills in a HitInfo with ignoreHit false, the chosen damage type, the player's damageHandlerRef and the head position, calls player.Hit, and returns the HitInfo so the test can read ignoreHit afterwards.

In the test I build the player with skin and weapon, run a frame, wake the level and run two more frames. I then assert that EnemyManager's main player is this player, since the rules apply to the main player. I take the starting health. A 30-damage HeadShot should come back with ignoreHit set and leave health unchanged. A 30-damage Melee blow should not be ignored. Health should drop, but by less than 30, and the player should not be dead. I keep the armour check to strict bounds instead of an exact number so the test doesn't depend on the armour formula.

I'm assuming the freshly built player counts as in cover. That still needs a check against the cover logic. The class summary should also say that F9 is only covered in part.